The numeric-entry behavior in ColorDetector.Behaviors is hard to read. Its local variables use inconsistent PascalCase names such as Valid, NumbersOnly and Filtered. It declares placeholder variables that are never read, casts needlessly, and casts the sender to Entry again after already doing so. Clean it up to match the project's naming conventions and idioms, keeping the filtering and coloring behavior exactly the same.

OnEntryTextChanged tries to parse the new text as a double with invariant culture. It also declares double_result and int_result only to receive out values that are never read, and wraps the TryParse result in a redundant (bool) cast. If parsing fails, the text is non-null, and int.TryParse also fails, it keeps only digits and dots and writes the result back through a second ((Entry)sender) cast, even though entry already holds that reference. When the text is valid it sets the text color. None of this is a bug. It is just noise, and locals like Valid and NumbersOnly read like properties.

I'll use discards for the unused out parameters, lowercase the locals, and reuse entry for the assignment. The logic has to stay identical: the null check, the empty-string case where numbersOnly is empty, and both parse calls in the same order. Sibling files in Models and Controls are getting the same kind of tidy-up. A test should confirm that "12a.5" filters to "12.5" and that valid input still gets the dark text color.